Stop does not actually stop a crawl: the workers keep fetching pages after it is pressed, and a crawl started afterwards does not run cleanly. Typing an address without its scheme, or a non-web address such as a file address, into the box and pressing Crawl either throws or starts a crawl that cannot fetch anything. A page with a malformed link can break a worker, and the on-screen lists can be read while workers are still changing them. The crawler should refuse such addresses and leave Crawl enabled. Stop should end the crawl for good. Crawl should then start a fresh run that works like the first one.

Today crawlButton_Click only checks that the text is not empty and then builds a Uri from it. That constructor throws for anything that is not absolute, so a scheme-less address fails there. An absolute file address gets through and starts workers that can only fetch over http or https. Worker threads signal Form1.ewh[i] after each page. When Stop closes those handles, Set throws, but the catch is empty, so the loop carries on and keeps crawling. That is why Stop does not stop anything. The closed handles also stay in Form1.ewh. The next crawl adds fresh handles, but its workers look them up by index, so they probably hit the old closed ones. The test helper currently hides this by clearing the list itself.

I want the seed checked with Uri.TryCreate as absolute, and accepted only when the scheme is http or https, because only those addresses are fetched. Adding a try/catch around the existing constructor would not turn away file addresses. In the worker, the catch around Set should break out of the loop, so that a closed handle ends the thread. The Stop handler should clear Form1.ewh after it closes the handles, so a new crawl fills the indexes again. resetButton_Click then cannot loop to threadsCount, because before any crawl or after Stop the list is empty and indexing would go out of range. It should loop over Form1.ewh.Count instead.

A few smaller faults go in as well. Links taken from a page go through Uri.TryCreate with RelativeOrAbsolute, and ones that do not parse are skipped instead of throwing. The request log adds its row to requestsGrid but calls visitedGrid.Update, so I will update requestsGrid instead. When the visited and frontier grids are rebuilt, I also take the locks on Form1.visited and Form1.frontier. Workers add to those collections under the same locks, so the UI thread will not list a collection while it is changing.

Tests should check that an empty box, the site address without "http://", and a file address start no worker and leave Crawl enabled. For Stop, a local server can hand out an endless chain of links. After a few pages are visited, Stop should log a line for each worker, and Form1.visited.Count should then stay the same over a later pause. A normal crawl after that should produce the expected totals. The CrawlSite helper should stop clearing Form1.ewh itself, and each test can start by pressing Stop, as a user would after an earlier crawl.